Several Modbus readings from the instrument come back wrong, and some calls crash. Scale factors build up from one phase to the next, so per-phase current and similar values are off by growing powers of ten. The per-phase scale register is looked up at a different offset from its value. Meter-level energy totals read from the wrong addresses. Demand and energy calls throw when no circuit is selected, when they should return empty readings. Acknowledging an alarm while the alert grab is locked never reaches the device. All of these should behave correctly.

The clearest problem is in the shared helper that reads point-map integers. It adds the scale register into objReadings.ScaleFactor with +=. The callers for current, the second parameter block and the register 264/278 path, plus the demand current path, call it once per phase inside a foreach over None, A, B and C. Nothing resets the scale between calls, so every phase after the first inherits the exponent already summed for the earlier phases. I plan to set objReadings.ScaleFactor to 0 right before each of these Modbus calls. The energy path does not argue against resetting inside the helper: it sets a base scale of 3 and adds register 290 through objLink.ReadValue, not through the helper.

In the same helper, the scale register is read at iAddrScale + FlexOffset(ePhase), but the value is read at iAddress + AuxOffset(ePhase). The scale and its value belong to the same block, so they should use the same offset. I'll change the scale read to AuxOffset so the two match.

For meter-level energy, the code reads registers 290 and 253, plus 298 more for a snapshot, with FlexOffset(PHASE.None) added. These are meter totals at fixed addresses, so no phase or circuit offset belongs there. I'll drop the offset and read 290 and 253 directly. I need to check how FlexOffset treats PHASE.None. If it always returned zero, this part changes nothing, but removing the offset makes the intent clear either way.

The demand routine has a comment admitting that a null objActiveCircuit throws on objActiveCircuit.ID, because that path has no meter-level branch. Its own comment also says unsupported cases should return empty readings. The simplest fix that matches that is to add objActiveCircuit != null to the existing condition. Then a missing circuit falls through with the freshly created empty PhaseReadings. The energy routine gets the same protection: an early return when objActiveCircuit is null, placed after the existing early return and before the switch on eType. I need to confirm that no branch inside that switch is meant to work without a circuit. The case I changed above reads meter-level registers, which makes me unsure. If such a branch exists, the guard would have to move into the circuit-specific cases instead.

The alarm fix is small. In locked grab mode, acknowledging clears the bit in iAlarmStatus but never sets bStatusWritePending. The cleared status therefore stays local and is never flushed to the device. Setting the flag there matches what I expect the other branch already does; I'll look at the else path to be sure I'm not writing twice.

Tests should cover a multi-phase current read over Modbus. They should check that phases A, B and C each report only their own scale register, not a running sum. They should also check that the scale and value registers for a non-zero phase are read from the same offset block. For energy, a test should check that the meter-level Modbus read hits 290 and 253, or 253 plus 298 for a snapshot, with the base scale of 3 still applied. Demand and energy calls with no active circuit should return empty readings without throwing. Finally, acknowledging an alarm in locked mode should clear the bit and set the write-pending flag.